This log-entry type maps only its sequence fields, so the message text stored with each entry cannot be read or written through it. Code needs the entry's message available like any other column, so logged details are not lost or left unreachable.

Today the class carries `Sequencia` (long) and `SequenciaLog` (int), each with an `AtributoCampo` attribute and the usual `OnPropertyChanging`/`OnPropertyChanged` setter. Nothing maps the message itself. The table probably has, or now gets, a `mensagem` text column that the data layer silently skips. I'll add a `Mensagem` string property in the same style as its neighbours rather than packing the text elsewhere. The mapping uses NomeCampo "mensagem", TipoSql "text", TamanhoSql 0, not required, no default and DbType String, which keeps it in line with how other text columns such as `XmlEnvio` are declared.

Because it is a string, a null message needs no Nullable wrapper. Long messages fit because "text" has no length cap. Someone still needs to confirm the database column exists with that name and type, and check any script or generator that lists this table's columns. A test should round-trip a long message and a null one through save and load. It should also check that setting the property raises change notifications named "Mensagem".